In the fleet editor, the handler that parses the typed ship count, `countChangeHandler`, keeps the parsed value in a single-letter local `i`. That name hides what the value means. Rename it to something descriptive, with no change to behavior, so the clamping and station logic is easier to follow and maintain.

`countChangeHandler` parses the field text with `int.TryParse` into a local named `i`. When parsing succeeds, it sets the value to 1 if it is below 1 or if the selected ship data is a station. It then writes the value to `missionItemData.count` and back into `countField.text`, and logs it. The logic is fine. The problem is the name: `i` reads like a loop index, while the comment and the clamp are about a ship count. I'm renaming it to `count`. It doesn't collide with `missionItemData.count`, because that is always reached through its owner.

This is a pure rename and nothing else moves. The `< 1` comparison, the null check on `getSelectedShipData()` combined with `isStation`, the assignments, and the else branch all stay as they are. The variable is local, so no other code has to change. A test would check that behavior is unchanged. Input "0" or "-3" should give 1. Any value for a station should give 1. "5" for a non-station should give 5. Non-numeric input should still take the else path.